When a drill-down job starts for a component that has no IDataProvider data source, the job throws before its try/finally. It never ends, and the core it registered for its thread stays registered. The component's own core is then never current again. The job should always end and release its core.

Today the drill-down worker registers its drill-down core for the current thread (SetCoreForThreadId). Only then does it do the rest of its setup: it sets the culture, sets options, associates the preview control and sets the PRV export parameters. It also calls GetDataProvider() and throws LL_Printing_Exception when the result is null. All of this happens before the try. The finally block clears the filter, disposes the thread's core and signals the finished callback, so it never runs on those failures. After that, ListLabel.Core keeps returning the leaked drill-down core. I will move all setup after the registration into the try. That way any failure, and not just the missing provider, still reaches cleanup. Because of this, dp (and dataProvider in the other variant) is declared null before the try, and the finally guards the ApplyFilter call with a null check. The same fix goes into both copies of the worker.

The test invokes the non-public AutoDrillDownJobHandler by reflection with a Start job. It uses ForceSingleThread and a ListLabel that has no data source. It then asserts that ll.Core is the same instance it was before the call.